When the player dodges the bull with a swipe instead of a tap, the bull's health bar never starts counting down, so swipe dodges do not wear the bull down the way tap dodges do. Both ways of dodging should drain the bull's health the same way.

Today decreaseBullHealth is set to true only in the tap-dodge handler. The existing comment there says so plainly: swipe dodges do not set it. In the left and right swipe branches, the code resets CollisionCount and calls AddCoins and then BullAILeft or BullAIRight, but never sets the flag. So a swiped dodge awards coins and counts as an evade, but the bull-health countdown never starts. I could move the flag into AddCoins or into the BullAI methods so every path picks it up. But other code probably calls those too, and I would need to check that first. The smaller fix is to set decreaseBullHealth = true right next to the existing AddCoins call in each swipe branch. That matches what the tap path does, and I will update the tap comment to say both kinds of dodge start the countdown.

The ordering matters. The swipe-left comment says coins are awarded before BullAILeft changes health, rage and the next target. I will set the flag before AddCoins in both branches so whatever reads it sees it in time. The existing swipe-right arena test only asserts coins and TotalEvadeCount. I will extend it to let the bull come head on again, take a screen, and assert that the blue bull-health bar is drawn at its expected rectangle. That pins down that a swipe dodge now affects bull health.